The averaged duty-ratio reading is too high. The code keeps a 31-entry history of duty readings and sums all 31, but divides the sum by 30. The average, and so the calibrated value derived from it, is inflated by about 3%. A steady duty input should average to exactly that duty before calibration, so the reported value matches the real PWM duty.

Right now each new reading e/255 is appended to the DR_Val history for channel id. The older entries shift down by one over indices 0 to 29, and slot 30 takes the newest value. DR_Avg_Val[id] collects the sum of the history, 31 entries by the code's own comment. That sum is then divided by 30. The result goes into the T4DC linear correction, with T4DC[0] doubled in full-bridge mode and the (avg − 0.5) terms scaled by T4DC[1] and T4DC[2]. A constant input therefore yields an average of 31/30 times the true duty, and the calibration applies that offset to the terms that depend on the average.

I could shrink the window to 30 entries so that 30 becomes the right divisor. That would change the array usage and the indexing at slot 30, which other code probably relies on. Dividing by 31 keeps the window as it is and fixes only the arithmetic. I will also correct the comment. The existing T4DC coefficients may have been tuned around the inflated average, so they probably need a look. A test should fill the history with a constant e and check that the pre-calibration average equals e/255. For e=255 that is exactly 1.0, not about 1.033.